The guild create-and-sign-in test only covers the happy path of creating a guild. Nothing checks that creating a guild actually costs bound diamonds, or that a player who can no longer afford it is refused. Extend the test so that, after signing in, the player leaves the guild, tries to create another one, and is turned away with the "Not enough diamonds to create a guild." tip. The server must also see only the first create request. This matters because a missing cost check would let players create guilds for free without any test failing.

Today the test quits any existing guild and opens the guild screen from the lobby through GUIGameMain.OnClickGuild. It checks that an empty name only tips, then creates a guild with a name and notice and watches the detail board show it with the player as leader. After that it signs in through the sign button, checks IsSigned and SignDay, closes the screen and returns to the lobby. The create cost is never looked at. The test player starts with 120 bound diamonds, and the cost from newbasecfg's CreatGuildFunction (func 3002) is 100, so the server should leave 20 after the create. That 20 is the easiest setup for an unaffordable second create, and it needs no extra fixture.

The plan is to continue the same scenario instead of writing a new test. After the sign-in checks the test closes the screen and waits for the lobby, as it already does. Then it sends Send_CSQuitGuildMsg and waits until MyGuildInfo is null and isInGuild is false. It reopens the guild screen and waits for GuildMainUI to be loaded in create mode, then clicks CreateBtn, types a name, and presses OkBtn. A separate test would have to spend diamonds some other way to reach the same state. Reusing the real create keeps the test tied to the actual deduction.

Two things need asserting. The first is the tip "Not enough diamonds to create a guild.". The second is that the client never sent the request, which I check by counting "recv CS_GUILD_CREATE " in the server log and expecting exactly 1, the earlier successful create. A request could in principle arrive late, so I let the frame loop run for half a second before counting. Without that wait the count could pass simply because the check ran too early. The empty-name tip earlier in the test is a different branch, so the name must be typed here. Otherwise the tip would come from validation and not from the cost check.

The test still has to end in the lobby, so the final CloseBtn click and InLobby check move to after the new steps. The header comment also needs updating to explain the 120 diamonds, the cost of 100, the 20 left over, and the refused second create.